In the backup dungeon menu script, a few spots are harder to read than they need to be. A local array is named `obje`, and `Color.white` and `Vector3.zero` are written out as literal constructors. The script should read clearly and match the cleanup going on across the other scripts. Behaviour must stay exactly as it is.

This script has two pieces that need tidying. The GUI overlay draws a half-transparent black texture and then sets GUI.color back to opaque white by building `new Color(1,1,1,1)`. OnLevelWasLoaded sets introDone and spawns starEffects at `new Vector3(0, 0, 0)`. It then collects every object tagged "Cube" into an array called `obje` and destroys each one. None of this is wrong. The names are just unclear, and the constructors hide that these are plain white and the origin. Using Color.white and Vector3.zero gives exactly the same values, so rendering and spawn position do not change. Renaming `obje` to `cubes` says what the array holds.

I'm keeping this a pure rename and constant swap. I could change how the loop destroys the cubes, for example by dropping the redundant `.gameObject`, but that is outside this cleanup. Nearby scripts get the same treatment: DungeonMenuscript's spawn position, Dialogue's color, and renamed variables in DontDestroy, Hand, MultiHand and GC. The only check needed is that the scene still behaves the same.